The guest balance inquiry screen cannot show column totals today. The guest balance row model carries only per-row amounts, so the screen has nowhere to read totals for price, deposits, pre-authorisations, consumption, payments and balance. The unpaginated summary query sends those totals back. The screen needs to read and display them, so staff see overall figures alongside the list.

Right now GuestBalanceModel has one notifying property per amount column (Qtsk and its siblings) and nothing else. The header comment says GuestBalanceInquiryVm adds each amount into a decimal? total. It has no way to take totals that the server already worked out. The unpaginated summary query probably fills in totals only on its first row, so the model needs a slot for each one. Otherwise those values are lost when the row is mapped.

I'll add plain auto-properties for each total as nullable decimal: SumPrice, SumHydb, SumYj, SumYsq, SumQtys, SumXf, SumXj, SumYhk, SumQtsk, SumSk and SumYe. They can't be summed from visible rows on a paged grid, and nothing binds to them per row, so they don't need RaisePropertyChanged. Nullable matches how the VM already accumulates, and it lets rows after the first carry null. I'll update the header comment to say each total gets its own property. Still to check: the server-side query and the service mapping must actually populate these fields, and the VM should read them from row zero and cope with an empty result. A test should confirm the first row's totals match the server aggregates.